The layout builder's code that assigns bar spacing and trims bar groups at the cut planes is hard to follow. Locals and parameters carry opaque names such as num2, num4, z, Ar, As, list1 and flag. The parameter called spacing actually carries a bar diameter. Anyone fixing end-offset or interrupt handling has to decode every variable first, which invites mistakes. I want these two routines readable, with names that say what each value is: count, bar size, per-plane bar lists, kept groups, the mirrored mark. Their behaviour must stay exactly the same.

Two places need clearer names. The first is the loop that hands a RebarSpacing2 to every bar in a list. It reads a count and a diameter from spacing, chosen by position 0, 1 or 2, into num2 and num4. It builds one RebarSpacing2 called z from list[0] and then walks the list with num3. For each bar that the window check does not skip, it sets Index, IsCustom and Segment on that object, pulls in Point1.Y and Point2.Y by the start and end offsets, and may reset EndIndex or StartIndex to -1 at an Interrupt cut. Only cutPlanes[0] is consulted for that check. The second place is TrimGroups. It walks groups[0] and groups[1] in step and skips groups with only the reference line. When the two sides have equal counts it builds one spacing per side and calls the Above, Main, Below or Vertical trim helper on each. It keeps the pair only if the counts still match, stamps IsMirrored from the ref flag, and then clears the flag.

Nothing here is broken in a way I mean to change now. The need is that the names hide what the values are. num4 is passed as the third argument of the RebarSpacing2 constructor, and it comes from NextDiameter and its siblings. TrimGroups passes its parameter called spacing into that same slot. So both are bar sizes, and calling them barSize makes that plain. num2 is the value stored into Index, so count fits it. flag is really the mirrored mark that only the first trimmed pair can receive, so mirrored says what it does. Ar and As become firstKept and secondKept. list1 and list2 become firstBars and secondBars, and z1 and z2 become firstSpacing and secondSpacing.

One naming clash matters. In the first routine the enclosing scope already has a variable called spacing, the source of NextCount and NextDiameter. So the shared RebarSpacing2 cannot simply be named spacing, and I will call it barSpacing. The loop counter becomes index. I will keep every condition, the order of the statements and all the explanatory comments as they are. That includes the note that one spacing object is shared by every bar in a list. That sharing is worth a separate look, but mixing it into a rename would hide a behaviour change inside cosmetic edits.

Renaming locals cannot affect anything outside the method. Renaming TrimGroups' parameters, including the ref bool, leaves positional callers untouched. But if any caller passes spacing: or flag: as a named argument, it would stop compiling. I still need to search the project for call sites before I am sure nothing else has to change.

The edge cases are the ones the code already has. Position values other than 0, 1 or 2 leave count and barSize at zero. Groups with one element or fewer are skipped. Pairs whose counts diverge after trimming are dropped, yet the mirrored mark is still cleared after the first pair with equal counts going in, even if that pair is not kept. The renamed code has to behave exactly the same in each of these cases.

A test should pin current behaviour so the rename can be shown neutral. For the spacing loop, it should check that bars on a non-vertical, non-corner face get both offsets applied using the bar size. It should also check that Interrupt cuts reset StartIndex or EndIndex only when the matching window is disabled. For TrimGroups, it should check that only matched pairs are returned, that only the first eligible pair is marked mirrored, and that the ref argument ends up false after any matched pair.